The doc comments in the sling materials code still describe an older design. They talk about wool wrapped around a frame and a pouch rendered in suede. They also justify clamping the leather texture vertically by a stretch-on-load quirk and bleeding into the black pouch and crystals. None of this matches what the sling is now: a strap with a suede shoulder pad and stitched thread. Please bring these comments in line with the current model so that readers aren't misled about what each material is for.

The code itself stays as it is. Threads, ThreadFor, Thread and Suede all keep their current behaviour, and the leather texture keeps TextureWrapMode.Mirror on U and Clamp on V. What is wrong is the prose around them. The thread summaries say "the wool's thread", and Thread is described as wool wrapped around the frame and contrasted with a black pouch. Suede is said to stand in for leather so "the pouch" reads as soft goods. Elsewhere the strap-grab comments are also moving from pouch and frame wording to talking about the gun. So the remaining references here are probably stale from a pouch-and-frame design.

I am rewriting each comment to name the part it serves now. Suede is shown on the shoulder pad. Thread is the pad's stitching, and it is tan because dark thread on dark suede disappears at distance. The per-style thread keeps its colour-matching description, minus "wool". The hardest one is the wrapModeV comment. Its old reason depended on image-load stretching and a pouch that no longer exists. The honest reason for the clamp is that V runs across the strap's width, so the top and bottom rows of the image would otherwise bleed into each other along the strap's edges. I should check the strap mesh's UV layout to confirm that V really is across the width before I state it.

None of this is behavioural, so there is nothing for a test to pin down. A quick visual check that the strap edges still look clean is enough.